Per-process GPU readings only count 3D engines, so a process busy on compute or video decode reports little or no GPU use. I want each engine instance, of any type, to be readable for its adapter, process, engine class and whether it is 3D. Then per-adapter 3D load still sums correctly, and each process can show its busiest engine with that engine's class.

Today ParseEngineInstance only accepts 3D engine instance names, so compute, copy and video engines are dropped before aggregation. I'm adding ParseAnyEngineInstance, which returns an EngineIdentity: the LUID matched by EngineInstanceRegex, an optional pid from PidRegex, the class from GpuEngineClass.Classify on the engine type captured by FullEngTypeRegex, and an Is3D flag. I take that flag by asking whether ParseEngineInstance still accepts the name, so it can't drift from the existing 3D rule. A name with no engine type or no LUID gives null. A missing or unparsable pid gives a null pid, not a failure, because adapter-level counters may lack one.

Aggregate still needs a look to confirm that it sums only 3D into ByLuid and ByPid, and that it uses every engine for Busiest and BusiestByLuid. Tests should pin these down. Two 3D engines at 30 and 25 sum to 55. A compute engine at 60 wins Busiest for that pid. An adapter with only a decode engine is left out of ByLuid.